In the wiring accessories rooms overview, dropping a gang onto a new plate does not create a new plate. The drop always takes the path for an existing destination plate, so the gang lands as if it were moved onto another plate. Separately, building a room's plate rows can fail with a null reference when a plate's plate texture or rocker texture is missing, and a gang label cannot be built when its wiring accessories item cannot be found in the database. Dropping onto a new plate should create one, and missing data should not break the overview.

The view model already carries a DraggingToNewPlate property, but nothing reads it. Its own summary says so: when a drop is not a move onto another existing plate, the handler calls AddGangToDestinationPlatefunctionItemAsync with no arguments. That leaves newPlate at its default of false. So whatever sets DraggingToNewPlate during the drag, the drop is treated as a move onto an existing plate, and the user never gets the new plate they dropped onto.

The smallest fix is to pass DraggingToNewPlate into that call. The method already takes a newPlate parameter, so I would rather route the existing flag through it than add a separate branch or a second method. The flag also needs clearing. CleanDraggingParameters resets DraggingToOtherPlateByMoving and the enabled flags, but not DraggingToNewPlate. If it stays set, a later plain drop would wrongly create a new plate. Resetting it next to the others keeps the drag state consistent. I also need to update the property's summary, since it would otherwise say the flag is never read. What still needs a look is where DraggingToNewPlate gets set to true, probably the drag-changed command handler, to confirm it is set only for real new-plate targets.

While in this file I want to stop two null dereferences. When plate rows are generated, IsObsolete reads WiringAccessoriesState from plateTexture and rockerTexture directly, yet plateProduct in the same expression is accessed null-conditionally. A plate whose texture or rocker texture cannot be resolved throws and takes down the whole room listing. With null-conditional access, the comparison against Obsolete simply evaluates to false for a missing texture, which matches how plateProduct is already treated. The comment above that expression describes the unchecked access, so it needs rewording too.

The same applies to the gang label. wiringAccessoriesItemFromDatabase may be null, and reading Label from it throws. Using null-conditional access gives a null label when the order number is 1 or less. Above 1, it gives the space and the order number with nothing in front, because string concatenation treats null as empty. That is a degraded label but not a crash. I am accepting that rather than inventing a fallback name.

Tests should cover three things. A drop with DraggingToNewPlate true should reach AddGangToDestinationPlatefunctionItemAsync with newPlate true and produce a new plate. After any drop, CleanDraggingParameters should leave DraggingToNewPlate false, so the next drop takes the existing-plate path. Generating plate rows where plateTexture or rockerTexture is null should not throw, and IsObsolete should then depend only on the remaining states. A gang whose database item is missing should also build without an exception.